Several mob behaviours in MobManager still hardcode tuning numbers inline: the Cinder Hound pack size, the bee's first-sting delay, the Glimmer school size and minimum spawn depth, and how long a led Draybeast keeps following. Other tuning values in this class are already named. These inline literals are hard to find and easy to change in one place but miss in another. For example, the pack size appears both as the loop bound and as the angle divisor. Every behaviour should come out exactly as it does now, but each of these values should be named and adjustable from one place.

Right now the Cinder Hound spawner loops `index < 3` and spaces hounds with `Math.PI * 2 * index / 3`. The two 3s must agree or the ring breaks. If someone edits only the loop bound, the spacing silently goes wrong. The bee alarm path sets `NextAttack` to at least `time + 0.5 + (Id % 6) * BeeStingStagger`. The 0.5 is bare, while the stagger beside it is already named. The Glimmer school size is capped with `Math.Min(6, …)`. The surface scan starts at `Math.Min(63, 319 - 1) - 9`. `LeadDraybeast` sets `FollowUntil = time + 3`.

I'll introduce named constants for each of these: the pack size, first-sting delay, school size, minimum depth and lead duration. Each one takes the current literal's value, so the arithmetic stays identical. For the hound pack, one name drives both the count and the angle division, so they can't drift apart. I'm deliberately not touching the `size < 3` floor, the 18-Glimmer species cap, or the 63/319/-62 bounds. Some of those may deserve names later, but folding them in widens the change and raises the chance of a value slip. The sibling partial files of MobManager are getting the same treatment for their own literals, such as Deepmaw, bee orbit and rock goat values. I need to check that my new names don't collide with constants declared there and that they sit alongside the existing ones like `SnufferEatRange`.

Edge cases are mostly about type and precision. `FollowUntil` and `NextAttack` are probably doubles, so the delay and lead constants should be double to avoid float rounding, e.g. 0.5f versus 0.5. The pack size can stay an int, because `Math.PI * 2 * index` is already a double, so dividing it by the size stays a double division. `GlimmerMinDepth` should be an int so `top` stays 54. The comments refer to the literal values (120 degrees, 0.5 seconds, capped at 6, 9 below 63, 3 seconds). They stay accurate as long as the values don't change.

Tests should pin the behaviour. A spawned pack should have three hounds 120 degrees apart, with the first as its own HerdLeaderId. Bee 13 should get a first sting at time + 0.5 + BeeStingStagger. A school should be capped at 6 and refused below 3. The water scan should start at y 54. A led Draybeast's FollowUntil should equal time + 3.